The Bluetooth side of the tracker communication is unreliable in several ways. If a device cannot be opened, connecting to it crashes instead of failing cleanly. When hardware info, extended file info, file names or file comments are requested a second time, the "received" state from the previous request is still set, and earlier file names or comment packets are still in the lists. Callers can therefore act on stale data. If the file-names or file-comments request is rejected, the app stays stuck thinking that transfer is in progress. Each request should start clean, and a failed request should clear the correct in-progress state.

In the connect routine, BluetoothLEDevice.FromIdAsync can return null when the device isn't reachable. Right now that null is stored on the DRAVATRO_BLE_Device and GetGattServicesAsync is called on it, which throws. The routine already returns a boolean, so I'll check for null right after the await and return false. That keeps the failure inside the result callers probably already look at, rather than wrapping everything in a try/catch.

The request methods each set a "transferring" flag and write a command. None of them resets the matching "received" flag or the buffers the notification handler fills. A second request therefore sees receivedHardwareInfo, receivedExtendedFileInfo, receivedFileNames or receivedFileComments already true. Any code that waits on those flags could return at once with the old data. For file names and comments it is worse, because new entries get appended to activeDevice.FileNames and activeDevice.CommentsPackets on top of the old ones. I'll clear each received flag, and each list, just before the write rather than after it. A notification could arrive before the awaited write returns, and resetting after the write would wipe that reply.

There is also a copy-paste bug in the failure branches of the file-names and file-comments requests. A failed write sets transferingWaveform to false, which leaves transferingFileNames or transferringFileComments stuck at true and clears an unrelated flag. Each branch should reset its own flag. The spellings really differ, transfering versus transferring, so I need to match them exactly. A test, if I can fake the GATT layer, should pin down three things: a second file-names request returns only the new names; a refused write leaves the right transfer flag false; and a null device makes the connect routine return false.